The dwmapi.dll P/Invoke declarations are scattered. TwUtil declares its own DwmIsCompositionEnabled, and the drop-shadow helper declares DwmSetWindowAttribute and DwmExtendFrameIntoClientArea. SizableForm already exposes these, so the duplicates should go and every caller should use the one shared set, keeping behaviour the same.

TwUtil has its own private DllImport of DwmIsCompositionEnabled, and that is the only reason it pulls in System.Runtime.InteropServices. The composition check calls it only when Environment.OSVersion.Version.Major is at least 6, so older systems never load dwmapi. I'll drop the private declaration and the using, and call Forms.SizableForm.DwmIsCompositionEnabled instead. The signature (ref int pfEnabled) and the "enabled == 1" result stay as they are. The OS version guard stays too, so pre-Vista behaviour doesn't change. This only compiles if SizableForm's declaration is reachable from this namespace (public or internal) and takes ref int. I still need to check that.

The drop-shadow helper needs the same cleanup. Its DwmSetWindowAttribute and DwmExtendFrameIntoClientArea declarations go, the calls go through SizableForm, and a using BelreTo.Forms shortens the MARGINS references. No new test is needed for the shared imports. The existing tests that show forms and message boxes should keep passing, which tells me the shared imports still resolve and marshal correctly.